Recording a fee receipt as a ledger voucher can report success when it has actually failed. After one successful insert, a later failed call on the same object can still return the earlier row count instead of "0". A call that fails early can also crash inside its own error handling. On top of that, every voucher object shares one database connection, so concurrent requests can interfere with each other's transactions. Callers only learn about failure from the returned count, so that count must be "0" whenever the insert fails.

Right now `con` in `LedgerVoucher` is static, so each constructor replaces the connection that every live instance uses. Under concurrent web requests, one instance can close or reopen the connection while another instance's transaction is running on it, because the method closes an open connection before it opens it. Making `con` an instance field gives each object its own connection. That matches how the class is used: one object, one voucher call at a time. Sharing was never needed.

The catch block is the other problem. It calls `trans.Rollback()` and `con.Close()` unconditionally and leaves `a` unchanged. `a` is probably an instance field that holds the previous call's count, so a failure after a success returns that stale value. If the failure happens before `BeginTransaction`, `trans` is null on a fresh instance. On a reused instance it holds the previous, already committed transaction, whose `Connection` is null. In either case `Rollback` throws from inside the catch.

I will guard the rollback with `trans != null && trans.Connection != null`, which means only a still-pending transaction gets rolled back. I will only close `con` when it is non-null, because the constructor swallows a missing connection string and leaves `con` null. I will set `a = 0` explicitly so the result no longer depends on earlier calls. I will also update the doc comments to say "0" on failure. `InsertUpdateDelete` has the same rollback pattern and needs the same guard.

The test should call the method twice on one instance. The first call should succeed and return "1". The second should use `DateTime.MinValue`, which SQL Server can't store, and must return "0". Only the first voucher row should remain.